The screen-edge clamping in the uifollow component is hard to read. The screen point for the camera view's top-right corner is held in a variable with a cryptic name. There are also two locals that are declared and never used: a second copy of the label's RectTransform and an unused copy of the corner's x coordinate. I want this block tidied so the edge checks are plain to read and easy to maintain. The label's behaviour on screen must not change in any way.

Right now the method takes the camera position plus aspectset.horzExtent and aspectset.vertExtent. It converts that point with RectTransformUtility.WorldToScreenPoint and stores the result in a variable called wlorader. That value is then the right-hand and top limit. The code flips the label when guipos.x plus half the width is past it. It pushes guipos.y down to the limit minus half the height when the top edge is past it. The name wlorader says nothing about what the value is, even though the comment above it describes it as the top-right corner. The method also declares uirect, which is the same GetComponent<RectTransform>() call already stored in ui. It sets cx to the corner's x, and nothing reads either one.

I'll rename the variable to viewTopRight, which matches the comment. I'll update every use: the Debug.Log line, both if conditions, and the assignment to guipos.y. I'll delete uirect and cx instead of putting them to use. Using cx in the comparison would only add a second name for the same number, and ui already does the job of uirect. I'll leave the Debug.Log call in place and only change the variable name it uses, because removing logging is outside this cleanup.

This is purely a rename plus removal of dead locals, so the branches and arithmetic stay exactly as they are. A test should pin down that result. For a label past the right edge and a label past the top edge, guipos should come out identical before and after the change, and the logged width and x values should be the same.